The reconciliation export code in the `evverel` namespace, which builds the consignment note and loading note rows, should build cleanly alongside the reworked export statistics pieces. It qualifies every label lookup as `Resources.LabelText.…`, and in the current build that qualifier probably no longer resolves. It is used for the row-type captions (statistics versus check rows) and for the fee-type filter. The file should compile again. Export rows must keep the same type captions. Rows must still be kept or dropped by the selected fee types exactly as before, so exported statements stay correct.

This file fills export models for consignment notes, transfer notes and loading notes. Each model gets a `NoteDataType` caption. `dOG` and `dOM` go on the consignment statistic and check rows, `dPc` and `dPd` on the copied note rows, and `dPe` and `dPf` on the loading rows. There is also a filter that checks which fee captions are in `listFee`: `dON`, `dOO`, `dOP`, `dOR`, `dOS`, `dOT` and `dOU`. For each selected caption, the filter returns true as soon as the matching amount is neither null nor zero. The amounts are `SpotPay`, `PickUpPay`, `GetReceiptPay`, `MonthlyStatement`, `DebtPay`, `CollectionGoodsPayment` and `IntermediaryFee`. Every one of these captions is currently written as `Resources.LabelText.X`.

The surrounding project is being reshaped. A new `OperateExportStatistics` in `galdalor.Client.BLL.Operate` imports the `evverel` namespace. `ExportDataType.OriginalReceipt` is being renamed to `Original` elsewhere. New bitmap properties are being added to the public resource `Properties` class. The `Resources.` prefix here is probably what stops the file from binding now. Either there is no `Resources` namespace or type reachable from `evverel` that contains `LabelText`, or `Resources` resolves to something else, such as a resources class that has no nested `LabelText`. The exact cause still needs a look at where `LabelText` actually lives. I will not guess at that in the code.

The smallest fix is to refer to `LabelText` by its simple name. That works if it is already in scope through the file's using directives or the enclosing namespace, which I still need to confirm. I could instead add a `Resources` alias, or reintroduce a namespace so the old spelling binds. That keeps a qualifier that means nothing on its own, and it would spread to other files. Simple-name references are shorter and will match how the rest of the reworked code is likely to write these lookups. If `LabelText` turns out not to be in scope, I will add a single using directive rather than fully qualifying thirteen sites.

The main risk is binding to the wrong `LabelText`. If more than one class by that name is visible, the build might pick one whose `dON`…`dOU` strings differ from the ones used to fill `listFee` in the fee-type picker. The filter would then quietly drop every row, or the captions would change. So I need to check that the `LabelText` that resolves is the same one the UI uses to populate the fee choices and the caption columns. I also need to check that no ambiguity warning or error appears. The logic of the filter itself (null or zero means skip, anything else keeps the row) must not change. Neither should the order of `NoteDataType` assignment relative to `GetExportConsignmentNoteModel` and `CopyData`. The comment notes that the received-amount step must stay after the call.

Nothing else in this file needs touching for this. The call sites in other files that pass `ExportDataType.Original` are being updated separately. Any other file in the project still written as `Resources.LabelText` will probably hit the same binding problem and should be switched the same way, so I will search the project for that prefix.

A test should pin the behaviour that depends on these strings. Building a consignment model should yield the `dOG` caption for the statistics row and `dOM` for the check row. The copied notes should yield `dPc` and `dPd`, and the loading notes `dPe` and `dPf`. For the fee filter, each caption in `listFee` should accept a row whose matching amount is non-zero and reject one where it is null or zero. The test should take `listFee` from the same `LabelText` values the UI offers, so a wrong binding shows up as a failure.